When a certifier's services have been loaded through GetDatenKDLZuOrgan before GetDaten is called, the certifier ends up with an empty KonzertdienstleistungzuOrganHistory table. The service history should always survive loading a certifier, whatever tables are already in DsDaten or in what order they sit. Otherwise users see no history.

Right now GetDaten calls GetHistoryDaten, which writes the history table straight into DsDaten. That happens before the loop that clears the tables of DsDaten ahead of merging dsTemp. The existing comment says the loop spares the history only when it sits at index 0. Once GetDatenKDLZuOrgan has already added tables to DsDaten, the history table probably lands at a later index and gets wiped. Adding a special case to the clear loop would keep the result tied to table order. I'd rather move the GetHistoryDaten call to after the clear loop and before DsDaten.Merge(dsTemp). It moves inside the block where constraints are off and the finally block turns them back on. I'll rewrite the comment to match the new order.

The test needs a Certifier subclass that overrides getDataAccessObject. It returns a fake DAO whose GetDaten answers any table name with one row keyed on param[0], using the FK_Organ and PK_Zertifizierer columns. The test logs in, calls GetDatenKDLZuOrgan, then GetDaten, and asserts that KonzertdienstleistungzuOrganHistory has exactly one row.